In the tag classes, locals and fields named `obj` say nothing about what they hold. This makes the rendering code harder to read and maintain. Each should be renamed to reflect its role, such as the built data or the created interpreter, and behaviour must stay exactly the same.

In this tag class, `Export` calls `CreateObject(query, ref errMsg)`, stores the result in a private field called `obj`, and hands that field to `dl.CurrentData`. `GetObject()` returns the same field. The name `obj` is too generic: it hides that the field is the data the data list renders. Sibling tag classes have the same habit. One builds a dynamic object and also calls it `obj`. Another names an `IInterpreter` `obj`.

I'll rename the field to `data` in this class and use the new name everywhere it is read or written. I'll leave `GetObject()` as it is, because outside callers probably depend on that public name and changing it would break them. The field is private, so renaming it affects only this class. The sibling files get matching renames: `data` for the built object, `interpreter` for the created interpreter. No logic changes anywhere, so existing rendering tests should pass unchanged. A quick test that `GetObject()` returns the same instance assigned to `CurrentData` would confirm nothing was missed.